In the center-5 trap script, the two trap activation methods store their random pick in a local variable called `a`. That name says nothing about its purpose and makes the branches hard to read at a glance. The variable should have a name that says it chooses which trap movement to perform. Trap behaviour and probabilities must stay exactly the same. This matches a readability cleanup across the other trap and gameplay scripts.

Right now `center5_trap1_on` and `center5_trap2_on` each call `center5_speed_select`. They then draw `Random.Range(0,3)`, which gives 0, 1 or 2, into `a`. Each value picks one `iTween.MoveTo`: x to -2.5, x to -17.5, or y to -15.5, with local coordinates and `center5_trap_speed` as the time. The logic is fine. The only problem is that `a` hides what the number selects. I'm renaming it to `trap_select` in both methods, which is the same name I'm using in the center-3 trap script so the two read the same way. I considered switching to a `switch` statement or pulling the three moves into a shared helper. I'm leaving those out so this stays a pure rename with no risk of behaviour change. The float literal difference between the two methods (trap1 uses doubles like -2.5, trap2 uses -2.5f) probably deserves a look later, but not here.

The variable is local to each method, so nothing else in the project needs to change. A test isn't really meaningful for a rename. Checking that it compiles and that the traps still pick among the same three moves is enough.